The work definition list service no longer builds. The rest of the solution has moved its dynamic query strings (the free-text custom filter and the client sort order) to System.Linq.Dynamic.Core. It has also renamed some shared enum values: the URL event handler type and the queued and deleted work item states. This service still uses the old query helper and the old names. It needs to compile again and behave as before: filtering, sorting, paging and counting of work definitions, the check for webhook subscriptions that depend on a work definition, and cancelling of its waiting work items when it is removed.

The service has three list paths: a plain page query, a count query run alongside a page query, and an async stream of UI items. Each one applies the custom filter string through DynamicQueryable.Where when it is not empty. Each then applies the typed filter expression. If sorters are given, each calls DynamicQueryable.OrderBy with the ordering text from sorters.ToOrdering(MapSortingField) and a trailing null argument. The ordering helper now states plainly that its output is meant for System.Linq.Dynamic.Core's OrderBy, in the form "Name asc, Id desc". The old static class and the extra null argument no longer match anything the project references. The Dynamic.Core entry points live in DynamicQueryableExtensions and take the ordering string on its own.

I want the smallest move here. I import System.Linq.Dynamic.Core and call DynamicQueryableExtensions.Where and DynamicQueryableExtensions.OrderBy explicitly, as the file already does for EntityFrameworkQueryableExtensions. I keep the explicit static calls and avoid switching to extension syntax. With both System.Linq and the dynamic namespace imported, query.Where(string) and the typed query.Where(expression) sit side by side. Spelling out the class keeps clear which one is meant at each call. I drop the null argument to OrderBy rather than look for another overload that accepts it, because the string is all the new call needs.

The shared enums changed names too. The dependency lookup asks _eventSubscriptionService for WorkStateChangedMessage subscriptions whose handler type is Url, and that value is now WebhookCall. ClearWorksByWorkDefinitionIdAsync loads the work items of the definition whose status is InQueue and marks each one Deleted before it releases locks and updates the item. In the new status set, the waiting state is New and the terminal state for a withdrawn item is Canceled. The settings code elsewhere now describes current items as "new or in progress", which fits New as the queued state. The using for the SystemEvents contracts namespace probably has no remaining use in this file, so I drop it. I still need to build to confirm that nothing else in the file relied on it.

There are some edge cases in the ordering text. ToOrdering skips any sorter whose mapped field is empty and throws ArgumentException for anything that is not a dotted identifier path. If every sorter maps to nothing, the resulting string is empty. I need to check how Dynamic.Core's OrderBy treats an empty ordering; it may throw where the old call did not. The comment near the first path says an unmapped name passes through unchanged, so that case depends on what MapSortingField returns. The count path still orders the count query and still changes the filter in place before building the expression the page query uses. I leave that behaviour as it is.

Other files need attention as well. Any caller or test that names DynamicQueryable, EventHandlerTypes.Url, WorkStatus.InQueue or WorkStatus.Deleted will break the same way. The package reference has to be System.Linq.Dynamic.Core in the project that builds this service. Stored rows that hold the old status numbers are a data question for whoever owns the enum, not for this file.

Tests should cover the following. A custom filter string narrows the results. The sorters produce the same row order as before, including a descending second key. Skip 20 and take 10 return rows 21 to 30 of that order. The total count matches the filtered set. When a work definition is cleared, only its New items change, and each becomes Canceled and is released and updated. The dependency check asks for WebhookCall handlers of WorkStateChangedMessage.